Once two overlapping read-only queries have run on a shared NHibernate session, that session can stay read-only. Every entity it loads afterwards is read-only too, and later updates to those entities are silently never written. Any caller that gets a session should get one that can write.

The Session getter returns one of three things: the caller's own open session from SessionOfCaller, the cached _session if it is still open, or a new session from SessionFactoryGenerator.SessionFactory. Whichever it returns, it hands it back as it is. Queries that mark the session read-only restore, when they end, the DefaultReadOnly value they found. When two of them overlap, the second one can find the flag already set by the first and put it back to true. The session then stays read-only, and anything loaded on it afterwards is never flushed as an update.

I could hunt for each overlapping query and fix its save-and-restore logic, but the overlap is hard to rule out. A cheaper and more reliable fix is to reset DefaultReadOnly to false in the getter before returning, covering all three paths. I must guard against null, because the factory can be null. The test should clear the session, set DefaultReadOnly to true, then open the end-of-service page and check that its edits are saved.